Some helpers in the GameDefine namespace carry redundant casts. DrawTextureWithTexCoords casts texture width and height to float, and the dy divisor again, although these already convert implicitly. Two compression helpers cast their streams to IDisposable inside finally blocks before disposing them. The casts add noise and analyzer warnings, and cleaning them up must leave behaviour unchanged.

In DrawTextureWithTexCoords, tex.width and tex.height are probably ints, and assigning them to the float locals dx and dy converts them implicitly. Casting dy to float again in the vw / dy term does nothing, because dy is already a float. Removing these casts keeps the same values, and the texture coordinates stay the same. The v-coordinate expression still subtracts from tex.height, an int, and then divides by the float dy, so that arithmetic ends in float as it does now.

In the two helpers with finally blocks, zipStream and ms are probably concrete stream types that expose a public Dispose, so calling Dispose directly does the same thing as going through the IDisposable cast. I still need to check that neither type implements IDisposable explicitly, because then the cast would be required. The null checks stay in place. A test should confirm that the drawn coordinates match for a known texture and that compress and decompress round-trips still give the same string.